The AI player's environmental effects and shield pickups misbehave. Gas does 10 damage only on the first contact and never again. Leaving water leaves the agent at 3.5 speed instead of its usual 5. When the AI picks up the rotating shield, the static shield visual stays on screen. Gas should hurt on every entry, leaving water should restore normal speed, and the old shield visual should disappear.

In AIPlayer's enter handler, the "Gas" tag calls TakeDamage(10) only while isGasHurt is false, and that branch sets the flag. Nothing in this class ever clears it, so every later gas entry does nothing. The exit handler already handles "Water" by setting nma.speed to 3.5f. That undershoots the usual 5 and stays that way until some other speed change. I'll have the exit handler set nma.speed to 5f and add a "Gas" branch there that resets isGasHurt to false. That ties the damage to each entry rather than to the agent's lifetime. I'm keeping the flag instead of removing it because it still guards against repeated enter callbacks while the agent stays inside the gas. The hardcoded 5 assumes that is the agent's base speed, which I should confirm. I also need to check whether overlapping water volumes could restore speed too early.

In the rotating-shield pickup, IsShield is set to false, but the static shield effect is not hidden. I'll call OnHideJingzhihudun() before instantiating ShieldAround, which matches what Player does with OnHideJinggangzhao. Tests should check that damage is applied again after exiting and re-entering gas, that speed is 5 after leaving water, and that the static shield visual is gone once the rotating shield spawns.